Several test classes each define their own private helper that reads an axis position in millimetres and asserts the read succeeded. The copies have drifted. The one in the motion-step and run-queue tests fails a read with no message, while the axis and scan-axis tests report the axis's last error. I want one shared way to read a position in all the tests, so that a failed read always explains why and the copies cannot drift apart again.

In this test class, `PositionOf` calls `axis.GetPositionMM(out double pos)` inside a bare `Assert.True` and returns the value. `AxisTests` and `ScanAxisTests` each have a private `Position` that does the same but passes `axis.LastError` as the assertion message. So a failed read in the queued-motion or merged-step tests shows only "expected true", and I have to rerun to learn what the card said. The cause is plain duplication: three copies of one small helper, and one of them lost the message.

The tests already share a static `Settings` class, with `Settings.Section` for ini sections and `Settings.WaitFor` for polling. A public static `Settings.Position(mjMotionAxis)` that asserts with `axis.LastError` fits there. I prefer that to a shared base class, because these test classes have no common parent and each builds its machine in its own way. I delete all three private helpers and point every call at `Settings.Position`. Here that is the checks of 20 and 8 on `axis`, and of 9 and 3 on `x` and `machine.MotionAxes[1]`. The precision arguments stay the same. The lambda passed to `Settings.WaitFor` in the stop test also uses the shared helper now. An assertion thrown inside that lambda still surfaces as a test failure, as before. No new test is needed. The existing position assertions pin the behaviour, and the change only adds a failure message when a read fails.